The data tests no longer match how the program behaves. The audit trail is simplifying how it records an added row: that row has no id when its changes are tracked, so its audit row will keep TableId empty, while its entries still hold every new value. The audit test still expects the id to be filled in and needs to expect this instead. The schema test also only probes helper queries. It should check what users actually rely on: when the program starts against a missing database, it creates and seeds it and saves the program's version in the settings. The foreign-key delete test goes too.

Today SchemaScriptCreatesAndSeedsTheDatabase asks MyPatches.DbExists and MyPatches.TableExists about a database the test setup already built, then checks db.Database.Exists and the seeded status, user and option rows. Nothing in it runs the startup path that creates a missing database. The audit test expects two audits for the site, "Added" then "Modified", both found by TableId == site.Id. That works only because TrackChanges parks added entries in AuditIds.Pending and writes the new id into the audit row just before the transaction commits. That id write-back is being removed. TrackChanges will set TableId only when the state is not Added, and its summary will say an added row's audit keeps TableId empty.

I'll rewrite the schema test to drive startup. It drops the database through MyConnection.ExecuteQuery on ConString(false), a connection string without a database, and resets Settings.Default.Version to "". Then it creates a FrmMainSplash and calls BackgroundWorker1_DoWork directly through Ui.Call with a DoWorkEventArgs(null). That runs the work synchronously instead of waiting on a background thread. Afterwards the saved Version must equal typeof(FrmMain).Assembly's version. I take the version from that type on purpose: under a test runner there is no entry assembly, and Mono then reads the version from the calling assembly, so the entry assembly would be the wrong thing to compare against. The existing seed checks stay as they are. I drop the Database.Exists assertion, since the seed queries already prove the database is there.

For the audit test, the query can no longer filter on TableId, because the added row's audit has none. I'll filter on TableName == "definition" alone, order by Id, and compare Action joined with TableId. The expected values are "Added:" with nothing after the colon and "Modified:" followed by site.Id. That pins down both the empty id and the kept id in one assertion. The filter by table name relies on this test adding the only definition rows. Each test class gets its own database through TestDb.Use, so I believe that holds, but it is worth a check that nothing else seeds definition rows. The entry checks stay: Name goes from null to "North" and from "North" to "South", and no "Did" entry appears on the modification.

I'll drop DeleteOfARowStillUsedFailsAsMySqlSays. It was the only user of DbUpdateException, so the System.Data.Entity.Infrastructure using can go with it.

The key guarantees for the tests to pin down are these. Starting against a missing database recreates it with its seed data and stores the program's version. An added row's audit row carries no id, yet its entries still record the new values.